The monkey self-test (`--selftest-monkey`) takes its optional number as a tap count. That makes runs hard to plan. I want the number to set how many seconds the run lasts, with the same fallbacks and a repeatable seed, and the comment and names to say so.

Today the launch code finds `--selftest-monkey` and needs a target right after it. It reads an optional number at the next position, falling back to 300 when it is missing or not numeric. It reads an optional seed after that, falling back to `Environment.TickCount`. Then it starts `MonkeyTest.RunAsync` without awaiting it and returns. The number is named `taps`, and the comment calls it taps, so a run lasts as long as those taps happen to take.

I keep the same argument positions and the same default so existing command lines still parse. Only the meaning changes: the value becomes seconds, and the comment, the local name and the call say so. That does mean an old `300` now asks for 300 seconds. `RunAsync`'s third parameter probably still counts taps, so it needs a look and a change to a time-bounded loop. `int.TryParse` accepts zero or negative values, so that loop should cope with them. A test should check the fallbacks and that a run stops once its seconds are used up.